Several search and system-info methods store a value in a local variable only to return or assign it on the next line. This adds noise and trips the "unnecessary local" style warnings. Tidy these spots so the code reads directly without changing behaviour.

In the search item parser, the `source` attribute's text goes into a temporary `imageUrl` before being assigned to `searchItem.ImageUrl`. The suggest method awaits `DoWebRequestXml` into `suggestSearchXml` and then just returns it. The same pattern shows up elsewhere. The `Create` factories of `OpenSearchProvider` and `DynamicOpenSearchProvider` build a `result` and return it. The system-info code copies `connection.Url` into `url` only to pass it to `new Uri`. None of these locals is reused, logged or checked, so inlining them is purely cosmetic.

I keep `await` on the suggest request instead of returning the task directly. The method is async, and keeping the await leaves its exception behaviour and signature unchanged. The `Uri` constructor stays inside the existing try/catch, so a malformed URL is still handled there. No new tests are needed. The existing search and system-info tests should pass unchanged, which confirms that behaviour is the same.